The `SoundDemon` methods on the enemy scripts take an int parameter named `amount`, but the value is a sound code that chooses a clip, not a quantity. The name misleads anyone reading or calling the method. It should be renamed so it reads as a code, with behaviour unchanged.

In FireImpMove, `SoundDemon(int amount)` compares the argument with 1 through 4. On a match it assigns the start, damage, attack or death clip to `_audioSource` and plays it. The doc comment already calls these "sound codes", so the parameter name `amount` disagrees with both the comment and the logic. The same method exists with the same misleading name in VampireMove, SkeletonMove, ShadowMove, DragonMove, HoundMove and ShieldKnightMove, each with its own code-to-clip mapping. I'll rename the parameter to `code` in all seven for consistency.

I'm only renaming, not replacing the int with an enum or a switch. Callers probably pass plain ints, possibly from animation events set up in the inspector. Changing the signature type could break those bindings. Renaming a parameter leaves the signature type unchanged, so callers passing positional ints should be fine, but any caller using a named argument would need updating, so I'll search for `amount:`. The behaviour doesn't change, so each code still plays the same clip and unmatched values still play nothing.